The data record classes, ColorTypeData among them, hard-code System.IO.TextWriter and System.IO.TextReader in their TextWrite/TextRead overrides. Their signatures should name the reader and writer the same way the base classes do, so overrides keep matching and the text format is unchanged.

Right now ColorTypeData overrides TextWrite and TextRead from IdRecord with parameters spelled System.IO.TextWriter and System.IO.TextReader. The bodies call WriteInt32, WriteString and ReadInt32. Those look like project-level helpers, probably extension methods or a project type, and the bodies do not depend on the System.IO qualification. The point is that the parameter types name the writer and reader consistently with the declarations in IdRecord, LevelRecord and BinaryData. Those base declarations still need a look. An override whose parameter type does not match the base does not compile, and a mismatch in even one class breaks the whole build. So I change only the signatures and leave the write and read order untouched.

The same edit applies to every record class: ShipObjectInfoData, StageEffectData, the Btl* classes, ClLeagueData, ClHeroSkillData and others. I still need to check that each file resolves the unqualified TextWriter and TextReader to the intended type, through a using directive or namespace, and not to something ambiguous. A test should build the project and round-trip a ColorTypeData through write then read, including the attack_power array length and elements and sortie_ship_select_name, and get identical values back.